The offline job tests have two separate ways of getting hold of an open dialog. One starts the dialog from a menu item and waits for it. The other is written inline in the database chooser and waits for a file dialog that is already open. That duplicate wait makes the database helper hard to read. Any change to how dialogs are found has to be made twice. There should be a single way to reach an open dialog, whether a menu item starts it or not.

Right now DialogOf always calls BeginInvoke on the main window to PerformClick the given menu item. It then waits, through MainWindowFixture.WaitFor and mProgram.OnWindow, for the first open form of the requested type. ChooseDatabase needs the nested DialogForm type of CommonDialog. When uDialogOpen is set it copies that same wait expression by hand, and otherwise it calls DialogOf with menuItemSelectDatabase. The waiting part is identical in both branches, and only the click differs.

I'll make the click in DialogOf optional: when uItem is Nothing it skips the BeginInvoke and only waits for the dialog. ChooseDatabase then becomes one call that passes Nothing or menuItemSelectDatabase depending on uDialogOpen. Adding a separate helper for "already open" would just move the duplication somewhere else, and passing Nothing keeps one place where dialogs are looked up. The doc comment needs to say that no item means the dialog is coming already. The edge case is a caller that passes Nothing while no dialog ever opens. That behaves the same as the old inline wait, because WaitFor still bounds it. The existing ChooseDatabase tests should still pass on both paths: the one where the menu item opens the dialog, and the one where it is already open. The file name still goes into the box, and Open is still answered.